The Ifc4 view of IfcProtectiveDeviceTrippingUnitType only lets callers set PredefinedType. They cannot read it back through the schema-specific interface. The same gap exists on several other Ifc4 and Ifc2x3 type interfaces. Code working against IfcProtectiveDeviceTrippingUnitType.Ifc4 should be able to call getPredefinedType and receive the Ifc4-typed enum value. It also needs the instance to hold that value.

Today the Ifc4 interface declares only setPredefinedType, and it takes the schema-neutral IfcProtectiveDeviceTrippingUnitTypeEnum. The Instance class has fields for the inverse sets, such as HasAssociations_Inverse, Types_Inverse and ReferencedBy_Inverse. It has no field for the predefined type. A caller holding the Ifc4 view therefore cannot read the value back with the schema-specific type. The matching pattern elsewhere pairs a getter that returns the narrowed .Ifc4 enum with a setter that accepts the base enum. I'll follow it by declaring getPredefinedType returning IfcProtectiveDeviceTrippingUnitTypeEnum.Ifc4, and by adding a protected internal PredefinedType field of that type on Instance. This mirrors what I'm doing for IfcPileType, IfcRoofType, IfcProtectiveDeviceType and the others, so every type reads the same way.

The interface now requires the getter, so Instance must implement it, or the build fails. I still need to check whether another partial part of Instance already defines getPredefinedType or a similarly named member that would clash. The existing setPredefinedType implementation probably also needs to store into the new field, with a cast to the .Ifc4 enum. Cloning and STEP serialization may need to carry the field too. A test should set a value and read the same enum back through the Ifc4 interface. It should also check that an unset instance returns null.